The program editor no longer builds against the updated repository and program libraries because several enum members it relies on were renamed. These include the macro filter kind, the macro structure that used to be called Fork, and the port connector direction values that used to be Input and Output. The port decorator code needs to use the current names. Fork ports should still get their decorator, decorators should still sit on the correct side, and port labels should still be placed as before.

The decorator logic yields a ForkPortDecorator for a FilterInstanceInput only when three conditions all hold: its parent filter is a macro filter, that filter's Macrofilter has the fork structure, and the port name matches macro.Fork.Name. Layout subtracts the combined decorator width from the rectangle and shifts it right when the connector is an output or the view is CompactFork. Label placement puts the label at the left edge for input connectors and at the right edge for anything else. All of this compares against FilterKind.Macrofilter, MacroStructure.Fork and PortConnectorType.Input/Output, and those names no longer exist.

I'm mapping Input to Primary and Output to Secondary. This matches the connector HotPoint, which attaches Primary on the left and Secondary on the right, and the layout code, which sums heights per side the same way. Macrofilter becomes MacroFilter. The fork check becomes VariantStep, which the container code now also uses where it used to check VariantCollection. It is worth a look whether VariantStep really means "has a fork port" in every case. The macro.Fork.Name comparison still guards the decorator, so a macro without a matching fork port gets none. I'm not adding compatibility aliases in the libraries, because keeping two names for the same value would only blur the rename.

Connectors that are neither Primary nor Secondary still fall through to right-aligned labels and get no shift unless the view is CompactFork. A test should check three things: fork inputs on variant-step macro instances get the decorator, Secondary connectors and CompactFork views shift the rectangle, and Primary labels stay left-aligned.